Passing a file path that contains forward slashes on the command line breaks it. For example, `/ncfile /tmp/x/AB.nc` is cut apart at each '/'. Under mono such paths are normal, so the NC file is never found. Switches should be recognised without cutting paths apart.

GetCommandLineArgs splits Me._Command at every '/' character, then splits each piece at its first space into key and value. Any value holding a '/' is broken into bogus keys, which the doc comment even admits. An absolute Unix path passed after /ncfile leaves /ncfile with an empty value, and each segment of the path becomes a bogus key. I don't want to require quoting or a different switch prefix, because callers already pass paths as-is. Instead I'll split only where a real switch begins. That is whitespace, then '/', then a run of non-space, non-slash characters, then whitespace or the end. The match is a lookahead, so the switch name stays in the piece and the key/value handling is unchanged.

The first switch has no whitespace before it, so I prefix a space. The leading empty piece is then dropped by the existing Trim.Length check. A bare value like "/foo" with no further slash would still read as a switch, which is acceptable. A test should run the program with an unquoted slash path after /ncfile plus /filename, and check the output file lands correctly.